If a bus user is counted but its serial port is closed, for example because the first Connect failed, Reconnect never opens the port. It only adds another user, so the bus stays dead. Reconnect should open the port without inflating the user count, so that one DisConnect closes it again.

Today Reconnect, once reconnectInstances has caught up with connectInstances and the port is closed, calls Connect. But Connect only opens the port when connectInstances is 0. With a user already counted, it probably just increments the count and leaves the port shut. Also, the counter checks and the reset of reconnectInstances run outside lockobj. I'll make Connect also open when the port is not open. I'll move all of Reconnect under the lock, take one user off before calling Connect so the net count is unchanged, and reset reconnectInstances inside the lock on both paths.

The test pins this down. It points a bus at a symlink that doesn't exist yet, so Connect fails, then creates the link. The first Reconnect only bumps reconnectInstances. The second must actually open the port, so data round-trips. A single DisConnect must then leave isConnected false, which proves no extra user was added.